Offroad rewards are too generous. Claiming the double reward credits the already-doubled total on top of what was paid, and finishing after the time limit still pays a time bonus. Doubling should add exactly one more share, and an overrun should earn nothing.

In the double-claim branch, OffroadManager doubles TotalCash before adding it to Gold. The single payout has probably already been credited by then, so the player ends up with the base plus three shares instead of two. The existing test encodes this as 500 + 1000 + 2000. Adding the undoubled TotalCash to Gold before doubling it fixes that. Both "X 2" text suffixes stay as they are, and the on-screen total still reads doubled.

TimeBonusGet takes Mathf.Abs of the scaled remainder, so running over the limit by some amount pays the same as finishing that much early. Clamping with Mathf.Max(result, 0) keeps the early-finish behaviour and the 500 cap unchanged. NewUIManager.CalculateTimeBonus has the same Abs, so the city side needs the same fix and matching test data.

The tests should pin down a few things. The double claim should leave MyMoney at 500 + 2000. A 90 s run should pay 250 and a 0 s run should pay 500. A 270 s run, which is now past the limit, should pay 0. The old far-overrun case that paid 500 should be dropped.